On Mono, selecting a node in a tree-input screen shows the page for that node, and the page's first field grabs the focus. Its Enter handler then runs before PageAfterSelect has loaded the page's data. On the 社保情報 page this fails with "Object reference not set". A page shown inside its screen should take no focus, as on Windows, and the tree should keep the focus.

Today TreeInputBase2 shows a page by setting m_currentPage.Visible = True and then calls BringToFront. TreePageBase2 does nothing special when it becomes visible. On Mono, a Form that is made visible gives itself the focus, and when it has no active control it picks the first field. That field's Enter handler runs before the page has loaded, which is what breaks 社保情報. I fix this in SetVisibleCore. When the page is becoming visible, is not TopLevel and has no ActiveControl yet, I set ActiveControl to btnAffirmation before calling the base. Mono then has a control to focus that has no Enter logic, instead of the first field. Guarding on ActiveControl Is Nothing keeps any focus the page already chose. The TopLevel check leaves a page shown as its own window alone.

Even so, the page may still take the focus away from the tree. So TreeInputBase2 records whether treBase was focused before showing the page, and focuses it again afterwards. A test page needs a first field whose Enter counts entries made before Shown is set. After a node is selected, the test should assert that count is 0 and that the tree is still focused.